In the menu administration form, the "Salvare" button's local variable is called `save1`, while its siblings are simply `exit` and `cancel`. The numeric suffix hints at a second save button that doesn't exist and makes the wiring harder to read. I'd like the name to say what it is, with no change in behaviour.

The action strip creates three buttons, `exit`, `cancel` and `save1`, and adds them to `actions` in that order. Later, `save1.Click` calls `Save()`, `cancel.Click` calls `Populate()` to drop unsaved checks, and `exit.Click` closes the form. The only odd thing is the "1" suffix. It suggests there is a second save control, or that this one is a leftover, and anyone reading the handler block has to check that nothing else is meant. Renaming it to `saveButton` states its role plainly. I'm not using just `save`, because that sits awkwardly next to the `Save()` method.

This is purely a local rename. Three places change: the declaration, the `AddRange` call, and the `Click` subscription. The button text, its order in `actions` and the `Save` handler all stay exactly the same. The variable is local, so no other code can refer to it. There is nothing new to test; the form should simply build and save as it did before.